When a Wanted mission is won, the time-left bonus on the result panel is described and handled as a Ruby reward. Item slot 0 is meant to be Gold, so the wording in the code is misleading and should say Gold, keeping the same reward amount.

In the win branch of the result panel, the bonus is computed as the ceiling of `_TimeCountdown` times 10. It is shown in `_TimeLeftBonusRewardQuantity` with a leading "+" and granted through `PlayerData.Instance.ReceiveItem` using `Database.Instance._ItemPlayerPrefsName[0]`. The local variable, the comment above it and the trailing note on the grant all call this item Ruby. The item actually granted is whatever index 0 holds, and that slot is Gold, so the names are what's wrong. The amount, the text format and the call itself stay the same.

I'll rename the variable to `_RewardGold` and fix both comments rather than change the index, because the behaviour is already correct. I should check elsewhere in the project that index 0 really maps to Gold and that no other code or UI label still calls it Ruby. A test should pin down that a win with a given countdown adds exactly the ceiling of countdown × 10 to the slot-0 item and shows the same number after "+".